The covered-hours detail rows (the days and hours a service desk covers) are missing data in our context layer. There is no way to read or write a row's time-zone offset or its description. Without them, a detail saved through the hours-covered dialog cannot be checked or shown properly: for example "Monday - Friday", 8:00 AM to 5:30 PM in New York, or all day in Tokyo. Those columns should be available like the other detail fields.

Today SDHoursDtlDataTable declares the SDHoursDtl columns as SDHoursFK, SDDaysCovered, SDBegHour and SDEndHour, along with startTime, endTime, sdTimeZone and SDHoursHolidayFK. It lists neither an offset column nor rowDesc, although the sibling SDHours and SDHoursHoliday tables do declare rowDesc. The dialog tests expect a stored offset in seconds, such as -18000 for New York and 32400 for Tokyo, and a rowDesc such as "Monday - Friday". So the table definition has to carry both. I add sdTimeZoneOffset with the :i suffix, since it is an integer like SDBegHour and SDEndHour, and rowDesc untyped, as the other tables declare it.

Editing the column string is the smallest fix. It matches how every table here is defined and needs no custom mapping. The save handlers probably need to compute the offset from the chosen zone and build the description; I still need to check those. Total coverage should store 0-0. The tests should pin down the description, the begin and end seconds, and the offset, both after the first save and after a change to total coverage in a different zone.